When a malformed comment marker is found, the comment stripper rewinds the input scan to the wrong place. It reuses a position into the output buffer as if it were a position into the source string. Whenever escapes or skipped characters make the two differ, it resumes at the wrong character and the remaining text gets mangled. The scan should resume at the source character where the malformed comment began.

Right now the loop records `lastMalformedCommentBegin` as `sb.Length` whenever it sees a space after a visible character. When `currentChar` turns out to be '@', it truncates `sb` to that length and sets `index` to the same value. `sb.Length` counts emitted characters and `index` counts consumed input characters. These stay equal only if every input character is copied exactly once. Escaped characters, or anything dropped earlier in the loop, probably push them apart, so resetting `index` that way lands before or after the real boundary. That either re-scans text already handled or skips text.

I'll keep the truncation based on the output length. Alongside it, at the same point where the space is recorded, I'll capture the input position in a second variable, `lastMalformedCommentBeginIndex`. Then I rewind `index` from that instead. The two markers must always be updated together.

A test should use input that contains an escaped character before a malformed '@' comment, so the output and input positions differ. It should check that the text after the rewind comes out intact. A plain input where the positions match should still behave as it does now.